The warehouse selection on this form gets out of sync. When a warehouse is unchecked, its name stays in the listbox of chosen warehouses. Picking a warehouse can set the edited warehouse id from whatever is selected in that listbox, or fail when nothing is selected, instead of using the warehouse just picked. Restoring saved selections can fill the global warehouse list with the wrong names. The global list, the listbox and the edited id should always match the warehouses the user actually checked.

In the uncheck branch, `Globalne.ListaMagazynow.Clear()` runs before the `IndexOf` test. That test then always returns -1, so the matching entry is never removed from `listBoxControl1`. The stale name stays on screen even though the services lists and `DictIdNazwaUsulugi` are cleared. I want to move the clear so it runs after the conditional removal. The entry then leaves both the list and the listbox, and the list still ends up empty, as it does now. Dropping the clear would be a behaviour change I don't want to make here.

The method that takes `strNazwaMagazynu` adds that name to `listBoxControl1` and loads services for it through `DictNazwaMagazynuIdMagazynu[strNazwaMagazynu]`. It then sets `dIdMagazynuDoEdycji` from `listBoxControl1.SelectedItem`. Adding an item probably doesn't select it, so `SelectedItem` may be null, which throws, or may be an older warehouse, which gives a mismatched id. The argument is what the method is already working with, so I'll read the id from it and fix the comment to match.

In the restore loop, the check state is set using `strArray[i]`, but the list gets `((ListBoxItem) checkedListBoxControl1.Items[i]).Value`. That is the control item at the same position, which is unrelated to the saved name unless the orders happen to line up. Using `strArray[i]` for both the `IndexOf` and the `Add` keeps them consistent.

Tests should cover three things. Unchecking a warehouse removes it from the listbox. Selecting a warehouse with no listbox selection sets the right id and doesn't throw. Restoring a saved set whose order differs from the control's items fills `ListaMagazynow` with exactly the saved names.